An order's slim recolor state cannot be created or replaced from outside the order. Callers need a way to start a fresh slim state, and optionally keep the existing yarn carrier and technic color tables. That way the user's color assignments are not lost when the state is rebuilt.

Today the order holds `recolorSlimStateData` and exposes it read-only through the obsolete `IOrderData.RecolorSlimState`. There is no interface operation that replaces it. Its `UsedInformation` hangs off the order's `usedInformation` tree, so replacing the state correctly means detaching the old child before attaching the new one. Otherwise stale used-information entries would linger. A design recolor state probably must not coexist with a slim one, so I clear it with `RemoveRecolorDesignState()` first. Finally I fire `FireRecolorSlimStateChangedEvent()` so listeners refresh.

Keeping tables is done by passing the previous state into the `RecolorSlimStateData` constructor, or null when tables should not be kept. This avoids copying tables by hand here. That constructor overload and the interface declaration (this is an `<inheritdoc />` member) still need to be added elsewhere. The method always returns true for now. Tests should check that the old used-information child is gone, that tables carry over only when requested, that this works with no prior state, and that the event fires.